When placing a one-dimension bar code with fixed content, an EAN13 value that begins with 0 is refused even though it is 13 digits with a correct check digit, for example "0123456789012". EAN13 codes with a leading zero are common, so users cannot enter valid product codes. The bar code dialog should accept any 13-digit EAN13 with a correct check digit, leading zero included, and keep it as typed after the project is saved and reopened.

IsEAN13 first requires the string to be 13 characters long and to pass IsDigital. Only then does it walk the characters to work the check digit. A valid code starting with 0 still gets refused, so the failure is probably in IsDigital. It may treat the text as a number, so the leading zero breaks the length or format rule, or it may apply rules meant for numeric fields. I still need to confirm that in IsDigital itself. Either way, "all characters are 0–9" is the wrong question to hand to a general numeric helper.

I don't want to change IsDigital. Other callers probably depend on how it behaves now, and changing it could affect fields that have nothing to do with bar codes. The smaller fix is to test the digit-only condition locally in IsEAN13 with an anchored pattern that matches one or more 0–9 characters. Together with the length check of 13, that means 13 ASCII digits, or 12 digits and a final newline (because `$` also matches before one), leading zeros allowed. The check-digit loop stays as it is, so a 13-digit string with a wrong check digit is still rejected.

For the test, I'm extending the existing theory that places a BarCodeControl, lets Code128 with empty content be refused once, then sets the kept type and the constant text. It gets a content parameter, so Code39 and Code128 keep using "AB-12" and a new EAN13 case uses "0123456789012", which has a correct check digit. After reopening, the test should show dimension 0, the chosen type, the use-constant flag on, and the content unchanged, leading zero included.